When the TCP transfer to the drive fails, either while a block is being sent or when the asynchronous write completes, the failure is not reported as an error to listeners. A failure on write completion can surface as an unhandled exception from the callback. Write failures should reach subscribers as error messages so the firmware download can be seen to fail.

Right now the send path catches exceptions and passes ex.Message to RaiseTcpMessage, so the failure looks like an ordinary message. WriteCompleted calls tcpStream.EndWrite with no guard at all. If the connection drops mid-transfer, EndWrite throws on an I/O callback thread. Nothing catches it there, so it probably takes down the process, or at least escapes the code that reports errors. I want both failure points to report through one error path.

I'll add a small RaiseTcpErrorMessage helper that checks TcpReceivedMessage for null, builds a MessageReceivedEventArgs with the message and raises the event. I'll use it in the existing catch and in a new try/catch around EndWrite. It uses the existing event rather than adding a new one, so subscribers need no changes. The listener also gets the raw exception text rather than a drive-state change. Whether the state machine should move to an error state after a failed write still needs a look. A test should close the stream under a pending write, then check that no exception escapes and that the event fires with the exception message.